Every caller that wants a painting snapshot has to pass a completion callback to the snapshot coroutine, even when it has nothing to do once the snapshot is saved. Callers should be able to ask for a snapshot without supplying a callback.

Today, TakePaintingSnapshotCoroutine(levelIndex, quoteIndex, callBack) takes a required Action. It computes a container index from the level index modulo _nrOfPaintingsPerRoom. It then yields on SavePaintingCamView(levelIndex, callBack), passing the callback straight through. Callers that only want the snapshot taken must still invent a dummy delegate. Some new call sites are probably coming with the wider work on the gallery and auction flow, and they don't care about completion.

The smallest fix is to give callBack a default of null. That keeps every existing call compiling unchanged. A second overload would duplicate the coroutine for no gain. The edge case is the null itself. SavePaintingCamView, and anything later in this coroutine that touches callBack, must invoke it null-safely with ?.Invoke. I still need to check that and patch any direct call. A test should start the coroutine without a callback and confirm it finishes and saves the snapshot without a null reference. A second test should confirm a supplied callback still fires exactly once.